Some derived fields, such as the enrollment and course titles, the search name, the system class ID, the final assessment and the assessment narrative text, are no longer plain members of the Registration model. The registration view configuration still reaches them through the Registration type, so the views project no longer builds. The registration view should compile again and keep producing exactly the same field names for its grid columns, hidden data fields, initial sorts, subview parameter map and the for-course and for-enrollment forms. Screens must look and sort as they do today.

Today the registration view builds every property name as nameof(Registration.Something): the grid column list, the initial sort property, the hidden data fields on the picker grid, the Notes subview's parameter map, the new-form adjustment, and the column, sort and data-field setup in ChangeForCourseForm and the for-enrollment form built on it. Each of these resolves to a plain string such as "EnrollmentTitle" or "CourseTitle", and the grid, sort and form machinery matches fields by that string.

The problem is at compile time. EnrollmentTitle, CourseTitle, SearchName, SystemClassID, FinalAssessment and AssessmentNarrativeText no longer resolve as members of Registration. The other views touched alongside this one show the same pattern: Person.Name becomes Person.Full.Name, Invoice.StillDue becomes Invoice.Full.StillDue, and some names drop their type qualifier entirely. nameof only yields the final identifier, so the qualifier never reaches runtime. Its only job is to give the compiler a symbol it can find. RegistrationID, CourseID and PercentageOfCredit still resolve on Registration, so I leave those as they are.

My plan is to drop the Registration qualifier for the six names that broke and write nameof(EnrollmentTitle), nameof(CourseTitle) and so on. They probably resolve in the view's own scope, through members or a base type. I still need to confirm each one binds to a symbol with the intended name, since a bare nameof would also bind to an unrelated member that happens to share it. I could switch to string literals instead, but that throws away the compiler check and the rename support that nameof gives, and the rest of this file consistently uses nameof. I could also qualify through whatever nested type now holds these members, as other views do with Full. For this file, though, the bare names are the shortest form that still compiles and still points at a real symbol, and the emitted strings are identical either way.

The cases that need the most care are those where two uses of a name must agree. ChangeForCourseForm sets up an EnrollmentTitle column, and the for-enrollment form later calls ChangePropertyName from EnrollmentTitle to CourseTitle and then ChangeTitle on CourseTitle. All of those must produce the same strings, so I change every occurrence together. Otherwise the lookup quietly finds nothing and the column keeps showing the student instead of the course. The same applies to GridInitialSortProperty and the InitialSort entries, which must name fields that are actually loaded, and to the Notes map. There the source key becomes nameof(SystemClassID) while the target key "ParentSystemClassID" stays a literal, so the mapped parameter name is unchanged. FinalAssessment and AssessmentNarrativeText are added to DataFields in ChangeForCourseForm and again in the for-enrollment form. That duplication already exists and I don't intend to change it here.

Beyond this file, any other view or code that still writes nameof(Registration.CourseTitle) or one of the other moved names will fail to build the same way. A solution-wide build is the real check, and I expect other views to need the same treatment. Anything that builds property names by reflection over Registration, rather than through nameof, also needs a look, because such code would now miss these fields.

A test should pin down that the view's output is unchanged. The grid column property names and widths, the initial sort property, the picker grid's extra data fields, the Notes parameter map keys, and the for-enrollment grid's first title column reading CourseTitle with the title "Course" should all match what they are today. Comparing the generated configurations as strings covers this, because the whole point is that every string stays the same.